The three "import from" actions (Disk Monitor, Internet Server Monitor, Log Manager) open their upgrade dialogs modally and never release them after they close. Each use leaves an undisposed form and its window resources behind. The dialogs should be cleaned up as soon as they close.

Right now ImportfromDiskMonitor, ImportfromInternetServerMonitor and ImportfromLogManager each check that dats.IsLocal holds and that the matching service is installed. If so, they construct DmUpgradeForm, IsmUpgradeForm or LmUpgradeForm and call ShowDialog on it, then drop the reference. A form shown with ShowDialog is hidden, not disposed, when it closes. So the form's handle and its child controls stay alive until the finalizer eventually runs, and repeated imports pile them up. The fix is to dispose each dialog after ShowDialog returns.

A using block around each construction covers both normal return and an exception thrown from inside the dialog. That beats a manual Dispose call, which an exception would skip. The refresh calls to MainFormHelper.IMainForm afterwards stay outside the block and run as before. The dialog results are unused today, so nothing else depends on the form living longer. A test should confirm that each form ends up disposed once the dialog closes, and that the menu refresh still happens whether or not the dialog was shown.